The key-prefix handling in CancelarUltimaVendaMfe is hard to read. It passes through helpers with unclear names (StringHelper.ot, TextSlicer.rh, TextJoiner.qb), so a reader cannot tell what happens to the cancellation key. I want it written with plain framework string operations and the same behaviour. The key should still get the expected prefix exactly once before the cancel command is sent.

Today CancelarUltimaVendaMfe takes a slice of chave using the bounds from EmbeddedKeyStore.hr(624) and hr(628). It compares that slice to EmbeddedSecretStore.ht(2506). If they match, it passes chave through unchanged. Otherwise it joins that value in front of chave. The negation around StringHelper.ot and the opaque helper names hide this simple rule. I will write it as chave.Substring(...) == prefix ? chave : prefix + chave. I keep the table lookups for the bounds and the prefix, because their values are not my concern here. The same cleanup is happening elsewhere, with factory wrappers giving way to new object[], string.Format, new MemoryStream and new object(), so this fits that pattern.

The edge cases are a short or null chave. Substring throws when the key is shorter than start plus length, and a null key throws too. I still need to check whether TextSlicer.rh and StringHelper.ot handled those inputs differently, so I don't change behaviour silently. Tests should pin down three things. A key that already has the prefix passes through untouched. A key without it gets the prefix exactly once. A key too short for the slice behaves the same as it did with the helpers.